Alarm service files that have no ModalEventDialog section, or no NonModalEventDialog section, load incompletely. Reading stops at the first missing dialog section, so later settings such as the event information dialog size are silently left at their defaults. Each section that is present should be read whether or not the others exist. Two related problems should also be fixed. Saving a file whose dialog nodes sit deeper than the root, which older files allow, should replace those nodes correctly instead of failing. Errors during reading should reach the caller instead of being swallowed into a plain false.

Right now the dialog-reading routine looks up ModalEventDialog with a descendant XPath and returns straight away when it finds nothing. It does the same for NonModalEventDialog. Any section that comes after them, such as EventInformationDialog, is only reached if both of those exist. A file with only a non-modal dialog therefore never gets its information dialog size read. The fix is to treat each section as optional on its own: read it when it is found and go on to the next lookup when it is not. I'm leaving the early return in the EventInformationDialog branch as it is, because anything after it probably depends on that node.

The write path has a related fault. The code finds the existing dialog node with "descendant::", and the comment says it may be several levels deep for backward compatibility. It then calls DocumentElement.RemoveChild on it. When the node is not a direct child of the root, RemoveChild throws. Removing it through its own ParentNode works at any depth and behaves the same as before when the node is a direct child. The new node is still appended to DocumentElement, so legacy nesting gets flattened on save. That is acceptable.

The catch block in the read routine writes a trace and returns false. That hides the very kind of failure I'm trying to surface. I'll keep the trace and rethrow, so callers see the real exception. I still need to check the callers that test the bool result, since some may not expect exceptions.

A test should load an EventHandling document that has a NonModalEventDialog and an EventInformationDialog with a nested Size of 400 by 300 but no modal section. It should then assert that EventInformationSize comes back as 400 by 300.